In the house drawer, the "add a house note" flow has an "Also post to" field. It should let staff pick which other houses also get the note, but today it renders as a single yes/no checkbox. There is no way to choose Rimu or Totara on their own, so the note can't go to the chosen houses. A check field that carries options should show one tickbox per house, and the note should be sent with exactly the ids of the houses ticked. Leaving it empty must not block saving. A test should cover this.

The drawer treats every Kind.Check or Kind.Toggle field as one checkbox that stores "1" or nothing. It ignores any Options the field carries. Kind.Checks is the only kind that loops over options and writes one labelled input per option. The note flow's "Also post to" field is a Check with the other houses as options, so it comes out as a single box. On top of that, the required test treats Kind.Tick as unfilled unless the value is "1". I need to check whether any optional multi-pick field ends up on that path by mistake. The fix is that a check with options should not count as a single tick.

I'd rather not change the flow definition to use Kind.Checks. That would pull in Kind.Checks' AllRequired rule and whatever else that kind means in the runner. The simpler route is in the renderer. I'll narrow the single-checkbox case with a "when f.Options is not { Count: > 0 }" guard, and let Kind.Check fall through into the Checks branch, which already writes the value as "a,b", the form the runner reads. The Tick clause in the required test gets the same guard. An option-bearing field then falls to the whitespace default: it only blocks when it is actually required and nothing is ticked, and an optional "Also post to" can stay empty.

While I'm in the renderer I also need to fix the element key. The missed-dose flow shows two fields keyed "notes", the reason and the notes. Calling SetKey(f.Key) gives duplicate keys there, so I'll key on the field object instead. For edge cases, a Check with an empty or null Options list must keep behaving as a plain checkbox, and the pattern match covers both. Toggle with options isn't a real case I know of, but the guard treats it the same way.

For tests, the existing dose test builds its whole BunitContext inline. A second test would copy all of that, so I'll pull the setup into a private Context helper that takes the API stub callback. The dose test then uses the helper too.

The new test should render the NoteAdd flow with a HouseDto whose OtherHouses are Rimu (5) and Totara (6), plus one category. It fills the title input and the textarea, ticks only the Totara label's input, clicks "Save note", and waits for AddHouseNoteAsync to capture the request. The assertion is that AlsoHouseIds is exactly [6]. That checks the per-option rendering, that the label text is found, that saving isn't blocked, and that the "a,b" value turns into ids.